The cherry-bomb test that checks ice cubes get smashed by the bomb blast is unreliable. Today it taps any cherry, wherever it happens to be, until the bomb special starts. Nothing guarantees an ice cube is near that cherry when it goes off, so the assertion that at least one cube was hit by the bomb can fail for reasons unrelated to the game logic. The test should only set off the bomb when an ice cube is actually within the blast, so that a failure means real breakage.

Right now `HitFruit` starts a round with all fruit, then keeps calling `TapWhen` on whatever item matches the fruit's prefab name until the specials log contains "start " plus the special. For most specials that is fine. For the bomb test, though, the follow-up asserts `Stats.IceCubesHitByBomb > 0` after `Play.Run(2f)`. Whether a cube is smashed depends on where the cherry is when it is hit and where the cubes are, and that placement is random, so the test is probably flaky rather than wrong about the game.

I'll let `HitFruit` take an optional picker, a function from the current items to a tap point or null, and fall back to the existing `Named(...)` lookup when none is given, so every other caller keeps its behaviour. For the bomb test I'll supply a picker that returns the aim point of a cherry only when some item whose name contains "IceCube" lies within 80 points of it on both x and y. The blast's box reaches 90 each way, so 80 leaves a margin for movement between the tap and the explosion. When no cherry qualifies, the picker returns null and `TapWhen` waits, as it already does for a missing item. Comparing each axis separately matches the box shape of the blast better than a radius would.

The test should still pin down exactly what it did before: the bomb starts, and after two seconds at least one ice cube is counted as hit. Only the choice of which cherry to tap changes.